Rings and points should only react to the player, but today a ring or point that any other collider walks into, such as an enemy, can be used up or hidden. Also, vehicles and walkers that follow points should head for their first point from the moment the level loads, not only once a route exists.

The Rings and Particles trigger handlers only score when the collider is tagged "Player" and PSbool is set. Any other collider still falls through to whatever else the handler does, which probably marks the pickup as taken or hides it. An enemy crossing Point2 or Ring1 could then spoil the later score of 60. The simplest fix is to return early for any collider that is not the player, rather than reworking each branch. In the level 4 world test I will have Enemy2 touch Point2 and Enemy1 touch Ring1 first, assert that both are still shown, and only then let the player collect Ring1 and Ring2 and check the 60 points and the boss.

For the level 1 car and walker, the destination should already equal CarPoint1 and WalkPoint1 right after the level loads, while the path is still being computed. So the test checks each NavMeshAgent's destination before any waiting. I still need to look at how MoveObjects and HumanAI choose their target. The walker's start position in the scene setup moves from z -40 to -38, probably so it does not begin exactly on WalkPoint2 and the first-point check means something.